The container loading tool's saved-sheet list keeps throwing away the date range I pick. Whenever the list refreshes, the begin and end dates snap back to the defaults (last month through this month, current year), so Read never uses the range I chose. Sheets are also always stored under a fixed folder on drive C:, so their location can't be moved and the tool can't be exercised against a temporary folder in automated tests. Separately, one orientation of the container drawing shows the wrong inner side. I want chosen dates to stick, a configurable storage location, and a correct drawing.

The method that fills the saved-sheet list resets everything on every call. It sets BegDateCombo to index 0 and EndDateCombo to 30. It sets the month combos to last month and this month, or both to index 0 in January. It then scans the year folders to find min_year, clears both year combos, refills them from min_year up to the current year, and selects the last entry. This method probably runs again between the moment the user picks dates and the moment Read uses them. In that case the user's choice is overwritten each time.

I need a way to know that the list is being opened for the first time. The year combos are a good signal. They are empty until this method fills them and are never emptied elsewhere in this flow. So I guard both blocks with BegYearCombo.Items.Count == 0: the day and month defaults near the top, and the year fill near the bottom. A separate boolean field would work too, but it is one more piece of state to keep in sync with the combos. The empty list already says what I need. The inner_operation flag still wraps the whole method as before. The trade-off is that the year list is built only once per form. If a folder for an earlier year appears afterwards, the list won't extend to it. That seems acceptable.

The storage path is hard-coded as "C:\\egSmartCalDB", or "C:\\cnSmartCalDB" when language is 1, with "\\MinSurface" or "\\MaxLoading" appended by string concatenation. I'm switching to Path.Combine on Glob.storage_root, with leaf names and no leading backslashes. The language choice and the MS/ML sheet IDs stay the same. The catch is that the save path, the read path and the month-file-path helper all have to build exactly the same tree. If this list looked under a new root while Read or save still used C:, they would disagree. Each of those sites must drop its leading backslash and use Path.Combine as well.

In the drawing code, the branch just before the maxy_pnt_idx == 5 case draws inner sides 0, 2 and 4. For that corner configuration the middle side should be 3. I'll correct that index and leave the other branches as they are. While in that area, the two-pile rotation for max loading with orientation index 3 also needs a fix. It should draw whenever either pile has boxes, not only when both do.

Saving needs attention too, because tests will create sheets and then list them. The ID's time part comes from ToLongTimeString, which is culture-dependent and can break the fixed ID layout. I'll take it from a 24-hour invariant format instead. A sheet saved before any calculation has a null AreaGrid.CurrentCell, so it should store row 0 rather than throw.

A test should set Glob.storage_root to a temp folder and open the tool from MainForm in English. It should save a sheet and check that it lands in the expected MS<year> folder as MS<yyyymm>.smc. Then it should change the date combos, trigger the refresh, and confirm the chosen dates survive to Read. A check that box pixels in the drawing stay inside the container outline would pin down the inner-side fix.